The base stream reader behind the TIFF and PFM parsing is named NodeStream. Nothing in that name says it reads integers from a byte stream, so readers of the code cannot tell what it is for. Give it a name that describes its job, and keep behaviour unchanged.

In this file, OpenPath declares a NodeStream local and then picks an endian-specific reader from the first two marker bytes; an "II" start (73, 73) takes one branch. ReadEntry takes that same NodeStream. The class itself is a plain wrapper over a Stream. Its integer reads return fixed placeholder values unless a subclass overrides them, and both BigEndianStreamReader and LittleEndianReader derive from it. "NodeStream" suggests a tree or graph, which is misleading. I am renaming the class to ByteStreamReader, along with its constructor, rather than adding an alias or wrapper, so that a single name is left.

This is a type rename only. Every place that declares the type has to follow: the local and ReadEntry here, the two subclasses, the m_FileStream field and constructor in TiffFrame, and the PFM helpers ReadHeader, ReadExtendedMetrics, ReadFontName and ReadWidths. Odd member names such as SplitProject, CloneNetwork and optionsMap are unclear too, but I am leaving them alone to keep this small. There is no new logic to test. Existing TIFF (both byte orders) and PFM parsing should still build and give identical results.